The save-treatment-unit-result command creates a TextInputDialog to ask for a simulation name and never disposes it. Each run can leave behind an undisposed form and its window handles. The dialog should be released as soon as the user closes it, whatever the outcome.

When rConfig is not null, the command gets the SimulationManager, creates a TextInputDialog with the simulation-name caption and prompt, and then checks ShowDialog for DialogResult.OK before going on to build the simulation, starting with SimulationType.FirstThinningPrescription. A modal WinForms dialog is not disposed automatically when it closes, and nothing here calls Dispose. The form and its resources stay alive until the finalizer runs. I also want the dialog released if the OK branch throws.

I can wrap the construction in a using statement and let the existing if (dlg.ShowDialog() == DialogResult.OK) block be its body. That scopes dlg to exactly the code that reads it, and no braces need to move. A try/finally would do the same job with more noise. I still need to check that nothing after the if reads dlg, because it would be out of scope. The behaviour on OK and Cancel should stay the same. Any test would only need to confirm the dialog is disposed after either result.